Setting an invalid ShortLabel on an object that has no referrable ancestor, for example one that is still detached, throws instead of reporting the pattern violation and storing the value. Loading should tolerate bad input. The value should be kept, and the message should still be reported with a fallback path.

The ShortLabel setter calls DomainClassHelpers.CheckPrimitiveIdentifierFacets(value). When the check fails, it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If no referrable ancestor exists, GetAncestor probably returns null. Dereferencing ElementPath then throws before _shortLabel is assigned. That breaks the promise that bad input is reported and still stored. I considered skipping the message when the ancestor is null, or making attachment a precondition. Neither fits. The value should still be reported and still be kept. Using ?.ElementPath makes the concatenation yield just "/.../", and the comment needs to say that.

The same dereference appears in many sibling setters. These include other ShortLabel setters and the PositionInTable, BandwidthLimitation and Value setters, and they all need the same fix. A test should set an invalid label on a detached object and assert three things. No exception is thrown. The value is stored. One message is submitted with path "/.../".